The game-over checks in this game-flow class compare against the enum's "None" value, while other code names the "game is not over" state differently. One state with several names makes the checks hard to read and keeps the build from agreeing. The checks should use one unambiguous name and behave exactly as before. The class also carries using directives that are probably unused.

Three places in this class read GetGameOverType() and test it against eGameOverType.None. When a home run lands and the game is not over, the ending sequence starts. FinallyEndGame calls EndGame(gameOverType) when the game is over. A later path calls EndGame() and returns early when the game is over. Other code refers to the same "not over" state as Ongoing or None. I am settling on GameIsNotOver across the project because it says what the value means at each comparison. I am not keeping None as an alias, since that would leave two names for one state, which is the confusion I want gone.

The logic of each check stays the same: equality for the home-run branch and inequality for both end-game paths. Any reference I miss will fail to compile rather than change behaviour, so the compiler helps find stragglers. I am also dropping the GameFramework.UI and the three GameFramework.Extensions usings. I still need to confirm that nothing in the rest of the file depends on them. Tests should check that a home run in an unfinished game triggers the ending sequence, and that a finished game reaches EndGame from both paths.